The shop screen no longer compiles against the current currency and cannon definitions. It checks a cannon's or manowar's price currency with a name for gold that the shared money enum does not use the same way, and it sorts cannons into firing slots with an old gun-type enum. Sibling shop widgets and popups each use yet another name for "paid in gold". I want every shop path to agree on one gold currency and the current cannon categories. Buying, the not-enough-gold bank popup, manowar trade-in refunds and equipping into the right slot must keep working.

In the shop screen today, the cannon purchase path decides between gold and rubies by comparing `moneyType` to `MoneyType.Money`. When that matches and `PlayerProfile.gold` is below `cost`, it opens `MainMenu.I._bankPopup`. Otherwise it equips the cannon and charges `adjustGold(-cost)`, or `adjustRubies(-costRubies)` for the rubies branch. The manowar path does the same affordability check. On exchange it refunds the old manowar's price, taken from `manowar_slots_script2.type`, in its own currency, then charges for the new one. `Eqiup` routes a cannon into slot 0, 1 or 2 by comparing `gunType` against `GunType.Cannon_gun`, `gaub_gun` and `Mortira_gun`. It then rebuilds only the grid items of that same kind.

The problem is naming drift. The gold currency is spelled `MoneyType.Money` here and in `cannonInventoryItem`, `MoneyType.Coins` in the cannon popups, `MoneySource.IRON` in the other item widgets and `ShopMoneyType.Dollars` in the manowar info popup. These cannot all be right, and the project settles on the gold member of `MoneyType`, so every one of these comparisons points at that. The gun-type field also seems to have become a plain integer keyed by a cannon category enum with `speed`, `gaub` and `mortira` members. The old `GunType` constants no longer line up with it.

For the categories I compare `gunType` against `(int)CannonCategory.speed`, `.gaub` and `.mortira`. I could change the field's type back to an enum instead. But the field probably lives in the balance data, which other code and serialized config likely read as an int, so changing it is a wider job. A cast at the comparison keeps that data untouched. I keep the mapping speed→0, gaub→1, mortira→2, which matches the order the old branches used for the three slots. Whether `speed` really corresponds to the old plain cannon still needs a check against the balance data. If the order were off, cannons would land in the wrong slot silently rather than fail to build.

On currency, only the gold comparison changes. The rubies branches and the `cost`/`costRubies` split stay as they are. The trade-in refund matters most here. If the old ship's currency is misread, its refund falls through both branches and the player gets nothing back. So the refund and the new charge must both use the same gold test as the affordability check. Any item with a currency that is neither gold nor rubies will still skip both adjustments, as it does now.

The sibling widgets need the same treatment so displayed prices and icons agree with what is charged. That covers `cannonItem`, `cannonInventoryItem`, `cannonPlayerItem`, `manowarItem`, `popupCannonInfo`, `popupCannonBuy` and `popupManowarInfo`. Any other place that still uses the old names, or the old gun-type constants, needs a look too. The difficulty check in the map screen is being aligned as well, probably as part of the same cleanup.

A test should cover four cases. A gold-priced cannon with too little gold must open the bank popup without equipping anything. With enough gold, it must equip and lower gold by exactly `cost`. A rubies item must touch only rubies. Swapping a gold manowar for another must refund the old price and charge the new one. Equipping a cannon of each category must set slot 0, 1 or 2 on both slot scripts and rebuild only grid items of that category.